When the resolver returns a correction for a boundary segment or a reversed pair, it flips the bearing by 180 degrees in the object it hands back. That flip also lands on the stored correction, so later lookups can see a wrong, already-flipped bearing. A lookup must never change the stored correction data.

In the boundary-segment path, the resolver assigns boundarySegment.Correction to the out parameter and then sets correction.Bearing to the flipped value from NormalizeAzimuth(azimuth + 180). The reversed-pair path near the end does the same with reversedCorrection, except that it adds 180 without calling NormalizeAzimuth. Both assignments write through a reference to the stored object. The next lookup of the same segment or pair then reads a bearing that has already been turned once, and flipping it again gives the original direction. Results depend on how many lookups ran before.

I want the flipped bearing on a copy, so I build a new value with a `with` expression that replaces only Bearing. This probably means the correction type becomes a record, and Bearing is probably made init-only in another file so this kind of mutation can't slip back in. Any other code that assigns Bearing still needs a look. Cloning by hand would also work, but it would leave the type mutable. A test should run the same reversed lookup twice and check that both calls return the same flipped azimuth and that the stored correction keeps its original bearing.